Pressing S currently makes every drop-through platform in a level go intangible at once, not just the one the player is standing on. Risen platforms also move at a speed tied to frame rate, and the climb stops at the wrong height when a platform does not start at y = 0. Wanted: S affects only the platform under the player, and platforms rise exactly their configured distance at a frame-rate-independent speed from any start height.

Platform_Behavior.Update sets boxColl.isTrigger on any S press, so every platform in the level opens together. The step vel is distanceUp/(timeUp*24): that is a distance per frame, so travel speed depends on frame rate. GetIntheAir compares initialPos.y+distanceUp against counter, but counter is the height gained since the start. A platform starting below zero stops early, and one starting above zero climbs too far. The fix is to gate the S press on boxColl.IsTouching the Player-tagged collider, multiply the step by Time.deltaTime instead of the fixed 24, and compare counter against distanceUp alone. Keeping initialPos and subtracting it from the current position would also work, but counter already holds the relative height, so the plain comparison is simpler. The Player lookup goes through FindGameObjectWithTag on each frame where S is pressed. It assumes a tagged player with a collider exists.

The level test should move off the origin so the old absolute comparison would fail. I put the platform at -5 with a second platform at x 9, and let the player settle for half a second before pressing S. It checks that only the touched platform becomes a trigger, that the player falls below -6, that the platform peaks between 4 and 5.5, and that it returns to about -5. The peak window and sink timing probably depend on surrounding timing code that still needs a check.